Handlers attached to BOIDEdit's Validate event never run. The event's add and remove accessors ignore the handler the caller passes. A newly created editor also reports itself as invalid before any input is given. Subscribers should receive validation callbacks, and a fresh editor should start valid.

BOIDEdit exposes a Validate event that forwards to the inner BOIDTextEdit. Right now the add accessor attaches BOIDTextEdit_Validate, the control's own handler, instead of the incoming value, and the remove accessor detaches that same handler. So a caller's delegate is silently dropped. Each subscription also stacks another copy of the internal handler, and unsubscribing removes the internal one. The fix is to pass value through in both accessors. The internal handler should probably be wired once elsewhere, for example in the constructor, and I still need to check that this happens so its revert behaviour isn't lost.

_IsValid also defaults to false. That means a freshly constructed editor claims to be invalid, and the setter semantics tie false to reverting and showing ErrorContent. Starting at true matches an empty, untouched state. Tests should check that an external handler fires on validation, that removing it stops the calls, and that a new instance reports IsValid as true.